The uniform grid used by the mesh generators leaves a gap at the far edge. Points start at -1 but stop one step short of +1, so the generated mesh never covers the whole [-1, +1] square. The texture coordinates S and T also never reach 0 when no flip is applied. The grid should span the full range, with the last row and column on +1, so meshes cover the entire area and textures map edge to edge.

Right now CreateUniformGrid makes horizontal_segments × vertical_segments points, starting at -1 and stepping by 2/segments. With N points and a step of 2/N, the last point is at -1 + 2(N-1)/N, one step short of +1. That is an off-by-one: the count of points is being treated as the count of intervals. Downstream, the unflipped S is 1 - (x+1)/2 and T is 1 - (y+1)/2, so they bottom out above 0. The comments by those assignments even note that the grid never reaches +1.

The fix is to step by 2/(segments - 1) so the N points span N-1 intervals and land exactly on +1. That keeps the point count the same, so any indexing that assumes segments × segments points stays valid. Adding an extra row and column would change that layout. I'll also update the doc comment and the S/T comments to say the grid and the coordinates now reach their endpoints.

One edge case: a segment count of 1 now divides by zero. In float math that gives an infinite step, and whether that matters depends on how the loop body uses w and h, which I still need to check. Callers probably pass at least 2, but that needs a look too.

A test should check that the first and last grid points are -1 and +1 within a float tolerance, and that unflipped S and T run from 1 down to 0.